The three-meals-a-day, five-days-a-week restaurant typology no longer builds. The shared enumerations it uses were redefined. Room types are now Cuisine, Salle_De_Restaurant and Service. The CE1/CE2 categories are now CE1 and CE2. The altitude classes are now 0–400 m, 400–800 m and above 800 m. The class still refers to the old member names and pulls in namespaces it does not use. It should compile against the current enums and return exactly the same coefficients as before, so that BBio and Cep caps for this building type do not shift.

Today the constructor fills m_C1 and m_EIref under three room keys built from E_Locaux_Restaurant_3_Repas_jour_5_7.hall_entree, salle_repas and locaux_annexes. The first two get a C1 of 1 in all five modes. The annex rooms get { 1, 0.06, 0.05, 0.04, 0.02 }. All three get an EIref of 200. The BBio and MC methods branch on E_Categorie_Ce1_Ce2.Petit_collectif_maison_groupee and Grand_collectif, and on E_Classe_Altitude.al_0_200, al_201_400 and al_sup_400. Those members no longer exist in the redefined enums, so every one of these references breaks the build. The usings for RT2012.Sortie.Rep, RT2012.Produit, RT2012.Sortie.Veri_Data and RT2012.Sortie.Cep are also unused here. I drop them rather than keep stale dependencies around.

The fix is a rename by position, with no change to the tables. The first category becomes CE1 and the second becomes CE2. The three altitude classes map in order to Entre_0m_et_400m_inclus, Entre_400m_et_800m_inclus and Superieure_a_800m. The room members map in order to Cuisine, Salle_De_Restaurant and Service. The sibling restaurant typologies get this same mapping, so the three types stay consistent with each other. I could instead reinterpret each coefficient against the new altitude bounds. That would be a regulatory change, though, not a compile fix. It also belongs in its own decision, so I keep every returned number as it is: 75/85 for the BBio cap, 2.6/3.2 for M_CType, and the M_BAlt and M_CAlt increments per category.

On the room keys, the first two slots carry identical arrays and the same EIref. Which of Cuisine and Salle_De_Restaurant lands on which slot therefore does not change any value. What matters is that Service keeps the reduced annex profile. One consequence is that m_C1 and m_EIref are keyed by ToString(), so the dictionary keys become "Cuisine", "Salle_De_Restaurant" and "Service". Any caller or input data that looks rooms up by the old strings would miss. That still needs a look across the project.

For edge cases, GetBbio_MaxMoyen and GetM_CType must still throw InputDataException for any category that is neither CE1 nor CE2, including an unset one. The geographic methods send everything that is not CE1 to the second table, and that fallthrough stays as it is. Zone comparisons remain exact and case-sensitive, with unknown zones throwing. Several comments still mention Petit_collectif_maison_groupee and a "201–400 m" band. The section labels above the room keys also no longer line up with the new member names. Those are worth tidying separately so the wording does not mislead.

Beyond this class, the one-meal and continuous-service restaurant types need the same renames and using cleanup. So does the other typology that compares against Avant_RT_2012, Precaution and the old altitude names, and which also switches from Math_CSTB to RT2012.Math_GARTARA. The remaining typologies probably need the same sweep before the project builds again.

Tests should pin the values by category and class. GetBbio_MaxMoyen should return 75 for CE1 and 85 for CE2. GetM_CType should return 2.6 and 3.2. GetM_BAlt should give 0.0 at the lowest class, 0.2/0.1 in the middle and 0.4/0.2 at the top. GetM_CAlt should give 0.0, then 0.1/0.0, then 0.2/0.1. Both cap methods should throw for a category outside CE1/CE2. A test should also check that the m_C1 entry under Service equals the reduced annex array, and that Cuisine and Salle_De_Restaurant carry all ones with an EIref of 200.